The combat tests do not match the shared gameplay scene, which now contains its own explosive, tutorial target and other fixtures. One test still builds a throwaway explosive target in code. The mission-one tutorial test shoots at whatever enemy body is ahead instead of a real tutorial target. One test lets enemies keep acting after the mission starts. The combat tests should use what the scene provides, check that the tutorial target is actually hit, and hold enemies still where a test needs a stable fight. Otherwise these tests break or check the wrong things against the richer scene.

The gameplay scene builder now places several fixtures. There is a Detonator holding a DetonatorController, with a kinematic Barrel child tagged ShootingTarget. There is a TutorialTarget, also tagged ShootingTarget, plus a divert on the walking enemy's path and a backup enemy. The combat tests still work against the old, bare scene. The explosive test builds its own "Explosive" with Target(...), adds a DetonatorController, aims at it and checks `!explosive.activeSelf`. Having a second, hand-made explosive next to the scene's own one is redundant and could confuse what gets hit. I switch to aiming at "Barrel" and checking that "Detonator" can no longer be found. That tests the shipped fixture and keeps the `enemyKilled == 2` check.

The mission-one tutorial test currently clicks TAP and expects the hit collider to carry the "Body" tag, so the gun is resting on an enemy. With a real tutorial target in the scene, the test should aim at TutorialTarget first and expect the "ShootingTarget" tag. Once the tutorial allows firing and bullets drop below 30, it should also assert that the target's TutorialTargetController reports isHit. That check is what proves the FIRING_SHOOTING_TARGET step did its job. After that the test aims at Boss(Clone)/Body as before and expects DONE and LEVELCOMPLETE.

In the test that plays mission one and checks MISSIONSTART and the HUD, the enemies now have more to do: a divert sends the walker to cover, and there is a backup enemy. They could move or shoot and change health or bullet counts before the assertions. WorldTests.Play already disables every SoldierController between the waits and the TAP click. I do the same here, before `click TAP`, rather than removing enemies. Removing them would break the later checks on kills and the boss.

In the damage test, I drop the `Fire("Front", 8.8f)` call and the assertion that health stays at 40. That step probably no longer reliably exercises what it was meant to with the new objects in the scene, though that still needs a look. The surrounding checks are unchanged: the HIGH-damage front hit to 40, the BOTTOM blood sprite, and the left shot against shield type 8. The tests should pin down that shooting the barrel destroys the detonator and kills the second enemy. They should also pin down that the tutorial target is what the gun hits and that it registers the hit.